Desktop icons can be dragged, but their new positions are never kept. The timer that updates the clock rebuilds the desktop while a drag is still going on. When the desktop is rebuilt, the icons go back to where they were, because their coordinates in Desktop.dat are never updated. Separately, deleting a tile from the start menu can remove the wrong line from startmenudata.dat after earlier deletions, because each tile still uses the line position it had at startup. Icon positions should persist across rebuilds and restarts, and tile deletion should always remove that tile's own entry.

The clock tick handler sets time and data and then calls Disktoploring() every time. That rebuild clears and re-adds the desktop buttons, so it fights with any drag in progress. I'll skip the rebuild while isDragging is true. Buttons are placed through Margin built from item.Item2 and item.Item3. The drag code probably moves elements with Canvas.GetLeft/GetTop, so the two do not agree. I'll switch placement to Canvas.SetLeft/SetTop. I'll also put the file path from item.Item1 into button.Tag so the button can find its own record later.

In Element_MouseUp, after ReleaseMouseCapture, I'll read Desktop.dat under userpath and find the line whose first '*'-separated field equals the Tag. I'll rewrite that line as path*left*top, converting to int, and write the file back. I'm matching by path instead of keeping a line index because the list is rebuilt from the file and indices go stale. If no line matches, nothing is written. I still need to check that the drag code really uses Canvas attached properties. If it doesn't, GetLeft returns NaN and Convert.ToInt32 would throw. Also, if two lines share a path, only the first one is updated.

For start-menu deletion, num1 is the index captured when the tile was created. After earlier deletions it points at a different line. I'll recompute it with array.IndexOf on the exact $"{name}*{exePath}*{deletePath}" string. The existing bounds check then also covers a miss, since IndexOf returns -1. Tests should drag an icon, trigger a rebuild or restart, and confirm the position holds. They should also delete two tiles in a row and check that the correct lines are gone.